The export tests for the subject's summary report only cover sections 6.0–10.1. Sections 1.0 through 5.7 have no checks, whether exported on their own or as part of the general report. The general report itself is not checked either: its sheet count, where each section's figures land, and the title sheet's period and region. A broken mapping in any of these sections would go unnoticed. I want tests that seed realistic data for sections 1.0–5.7 and confirm that each single-section export, and the full general report, shows the expected values in the expected cells.

Today the fixture seeds only the later sections: flags and text in ReportSubjectRazdel90, 100 and 101, plus whatever feeds 6.x. The single theory covers ReportSub60 onward and checks cells on sheets стр.22 and later. Nothing touches sheets стр.2 through стр.21, and nothing downloads the combined "ReportSub" workbook. Sections 1.0–5.7 are therefore unverified, even though several of them are computed from organization-level data rather than typed in.

The seed has to cover both kinds of figures. For the computed ones I insert organization rows for period 801 and executor 801 into ReportRazdel70, 33, 3, 31, 34 and 35. I then call reportsubjectrazdel_form_all(1, 801, 64) so the subject sections are built from them. ReportRazdel32 goes in after that call, on purpose. My understanding is that the 5.5 exports form that section themselves, so a row added after the bulk formation should still reach the output. That makes the test show the export recomputing rather than reading stale data. For the input columns I update one or two cells in each ReportSubjectRazdel table (10, 20, 21, 30, 41, 42, 43, 431, 50, 51, 52, 551, 552, 553), picking rows by their index column, or by diseasemainclass for 4.1.

I keep the expectations in one shared string in the existing "sheet!row,col=value" format. Sections are separated by '|' and the cells within a section by ';'. The per-section theory uses the report name and an index into Sections.Split('|'). The general-report test turns every '|' into ';' and checks all of them in one go. That way each expected figure is written once, and the two views of the same data cannot drift apart.

Sections 5.5 and 5.7 need their own handling. In the general report they do not get their own sheets. They sit on the 5.4 and 5.6 sheets below those sheets' own rows, so the general test expects стр.17!25,80=1 and стр.21!20,79=1. When exported alone, 5.5 starts at row 7 and 5.7 at row 6 on the same sheet names. I therefore put ReportSub55 and ReportSub57 into the string-based theory with explicit cells, next to the 6.x cases, instead of indexing them into Sections. Sheets стр.17 and стр.21 still appear in Sections for 5.4 and 5.6. For 5.7 I expect values in both row 6 and row 7 at column 79, since the figure probably lands on two lines, such as a total and its detail.

The general test asserts 29 worksheets. It also samples one cell from each of the 6.0–10.1 sheets so their placement in the combined workbook is checked too. The values are: 11 on стр.22, 4, 5 and 6 on the next sheets, the date 20.05.2026 on стр.26, 'Закон 90', 'Минздрав' and 'Постановление 101'. It checks the title sheet for the region name at стр.1!8,32. For the period it only asserts that cell 7,27 contains "2026", because the exact wording of the period text is less stable than the year.

There are edge cases I need to watch. Several figures are sums or splits, such as 50 and 30 on стр.2 from the 30 women and 20 men, and equal adult and child counts on стр.6, so a wrong column mapping would show up. I still need to confirm that the seed tables' column names match the real schema.